The consumables item list builder uses two meaningless loop variable names, `eild` for each consumable group and `eyu` for each consumable inside it. They make the filtering, slot counting and label-filling logic hard to follow and easy to misread. The same `eild` name also appears in the consumable selection populator. Both loops should use descriptive names that say what each variable holds, so anyone maintaining the frontend consumables screens can read them at a glance. This is purely for readability. The screens must behave exactly as they do now.

The item populator walks `mgr.allConsumableGroups` in two levels. For each group it skips any whose `effect` is `CustomisationMgr.ConsumedEffect.None`. Inside each remaining group it walks `consumables` and skips items available in the OneShot or Endless shops, plus the three fixed bonus slots "Bonus_Cash01", "Bonus_XP01" and "Bonus_Gold01". It increments `current_slot` and `total_nonprompt_slots`, and records `anchor_slot` when `uniqueTag` matches `myMediator.promptedItem`. It then fills the spawned row: icon sprite from `hudIconName`, title from `name`, description from `description`. The duration comes from `TranslateDurationValue`, and a discount icon appears if `myMediator.IsDiscounted` says so for that tag.

None of that is wrong. The problem is that the outer variable is `eild` and the inner one is `eyu`. The names carry no meaning, and `eyu` is used in about a dozen places across a long loop body. Every reader has to keep translating "eyu is a ConsumableType, eild is a ConsumableGroup" in their head. The selection populator has the same `eild` loop over consumable groups, so I'll fix both files together and keep the naming consistent across the consumables UI.

I'm choosing `consumableGroup` for the group and `consumable` for the item. They mirror the types `CustomisationMgr.ConsumableGroup` and `CustomisationMgr.ConsumableType` and read naturally against the collection names `allConsumableGroups` and `consumables`. I considered `group` and `item`, but `group` is generic and `item` is vague on a screen full of UI items and spawned rows. I also considered `consumableType`, but it suggests an enum-like kind rather than a single entry. The local `type`, a `FrontendConsumablesMediator` duration type, is already in scope, so a name containing "type" would muddy things further.

The main edge case is name collision. In the selection populator there is a local called `consumables` holding the group list. Naming the item variable `consumable` there would sit uncomfortably close to it, but that file only iterates groups, so only `consumableGroup` is introduced and nothing clashes. In the item populator I need to check that no field or local named `consumable` or `consumableGroup` already exists. If one did, the new name would shadow it or fail to compile. The existing comments stay where they are, because they describe behaviour that doesn't change: the note that `currentEffect` is never assigned, and the note that `centerPick` is recorded but not read.

Every use must be renamed, not just the declarations. That covers the filter conditions, the slot-name comparisons, the prompted-item match, the sprite, title and description assignments, the `TranslateDurationValue` argument and the `IsDiscounted` call. In the selection populator it covers the effect and `IsEmpty()` check, `SetGlue`, the `centerPick` assignment, `buttonIconName` and `buttonLocalisationKey`. Any missed reference is a compile error, which makes the rename self-checking. I should still search the rest of the frontend code for other `eild` or `eyu` loops over the same types and decide whether they belong in the same sweep.

There's no behaviour to test beyond what already exists. The useful check is that the project builds and both screens produce the same output as before. The item list should show the same rows in the same order, skip the shop and bonus entries, land `anchor_slot` on the prompted item, and show the same discount markers. The selection list should show the same group buttons, icons and localised labels.